Across the client, callers check server result codes under several names (ResponseCode.Success, Constant.CODE_SUCCESS, ERROR.SUCCESS, NetworkCode.Success and others) that are not defined. The code does not build. Each of those names should resolve to the value ResponseCode already defines, so every success or failure check compares against the single set of codes the server returns.

Right now ResponseCode is the only place the codes live. OK is 1000, and its comment notes that callers must test against OK because 0 is not one of its codes. EXCEPT is -1000. Callers now write things like `switch(result) { case ResponseCode.Success: ... }` on a plain int. They also use names such as Constant.CODE_SUCCESS, NetworkException.SUCCESS, CommonResult.Success and AchievementResult.FailureNotComplete. None of these exist. I could rewrite every call site to use ResponseCode.OK, but that touches many files that are already changing for other reasons. Instead I'll define each missing name as a const or enum member whose value is taken from ResponseCode. That keeps a single source for the numbers, and the const forms stay usable as case labels.

A few edge cases. Enum members such as NetworkCode.Success are not ints, so comparing them with an int code still needs a cast at the call site. AchievementResult depends on ResponseCode.NOT_ENOUGH_ACHIEVEMENT_TARGET_VALUE, which probably exists further down the class; I need to confirm that. Because Success and OK are now the same value, any switch that lists both as case labels will fail to compile as a duplicate, so I need to look for that. A test should check that every alias equals its ResponseCode value, that Success equals 1000, and that CODE_FAIL equals -1000.